In the invasion mode tech-sorting loop of RMScript, the loop variable over InvasionTechList is named Frag. That name says nothing about the WaveTechSet entries it holds and confuses anyone reading the code. The variable should get a descriptive name, and the filtering and bucketing behavior must stay exactly as it is.

The loop walks InvasionTechList, an enumerable of WaveTechSet. For each entry whose TierPreReq is at or below m_InvasionModeTier, it switches on CyclePreReq and adds TechString to one of InvasionTech01 through InvasionTech04. Any CyclePreReq outside 1 to 4 falls through the switch and drops the tech silently, as the existing comment notes. The only problem is that the iteration variable is called Frag, which is unclear and does not match the element type. I'll rename it to WaveTech so it reads naturally next to WaveTechSet.

This is a pure rename inside the foreach scope. The variable is local to the loop, so nothing outside it needs to change. I keep the comparison, the switch cases and the silent drop of out-of-range cycles untouched. I do not rename the lists, because they may be referenced further down. A test would only need to confirm that the same techs end up in the same four lists for a given tier.